The document exporters no longer agree with the shared exporter base class and the document service. The PDF exporter still uses old member names, and the RTF exporter calls members whose names are unclear. Exporting a project to PDF or RTF should build and work against one consistent set of names. Each exported document should still show its own title, canvas image and notes, just as before.

Right now PdfDocumentExporter overrides a method called Generate. For each document it calls documentService.SetCurrentDocument, flushes the paginator so the document starts a new page, writes the label, captures GetConstructorPanel as an image, writes the notes, and then calls ResetCurrentDocument. The RTF exporter follows the same render, capture, notes, reset sequence, but through names that are unclear. The base class and the service probably now expose the export entry point as ApplyDocumentsName and the render hooks as RenderDocument, GetCanvas and ResetRenderer. I'll rename the callers to match rather than add aliases on the service, so there is one API instead of two. I'll keep the order intact: the current document has to be set before CreateContentImage captures the canvas, and reset only after the notes are laid out.

Several other places need the same treatment. The RTF exporter (including the GetNotes call on the document data) and DefaultDocumentType need their names updated. The export dialog's DocumentDescriptor values become None, Current and All, and None stays the default for closing or cancelling. PdfRenderer moves to the PDFsharp Core API: Windows font lookup, XFontStyleEx, and PNG-stream images. A test should export several documents and check that each one gets its own page, its own label, the matching canvas image and its notes, and that the call goes to the PDF override when made through the base type.